The test harness can only run the game to completion. It waits for the game to exit and only then hands back its exit code, output and errors. Multiplayer tests need more than that. They must launch a game, keep it running, and read its output while it plays. That is how we coordinate it with a second game or a server and catch ordering problems in lockstep input as they happen. Today there is no way to do this.

Right now `Play` does everything in one method. It writes the script file to the data folder, builds the `dotnet` ProcessStartInfo with HOME, XDG_CONFIG_HOME and XDG_DATA_HOME pointed inside that folder, and starts the process with `using`. It closes stdin, reads stderr asynchronously and stdout synchronously, waits up to 300_000 ms before killing the process tree, and returns a Result. Because the read-to-end and the wait are built in, a test cannot get at a live process. I don't want to copy the ProcessStartInfo setup into a second method. Instead I'll split it. A new `Start` will do all the setup, start the process, close stdin and return the Process without disposing it. `Play` will call `Start` under `using` and keep its current read, wait and kill logic, so existing callers behave exactly as before.

The edge case is ownership. `Start` must not dispose the process, and callers of `Start` become responsible for disposing it and for killing it if it hangs. Stdin is still closed before the process is returned, which suits scripted runs. A test should confirm that `Play` still returns the same Result. It should also start two games with `Start`, read their stdout line by line while they run, and check the lockstep ordering and hand-back timing that the other changes address.